The private field in FlipEffect that holds the rotation angle at which OnDegreesPassed fires is misspelled as "Deegrees". It should be spelled correctly so the class is easier to read and search. Behaviour must not change, and the public inspector-facing fields must stay as they are.

FlipEffect keeps a private float, mDeegreesToNotify. When a flip starts it is set to the current Y euler angle plus NotifyOnDeegresPassed. In UpdateRotation it is compared with the tweened value using a greater-than-or-equal check, so OnDegreesPassed fires once, guarded by mSwapped. The misspelling sits beside correctly spelled names like mTargetDegrees and OnDegreesPassed, which makes the class awkward to grep and read. I'm renaming the field to mDegreesToNotify at its declaration, its assignment and its comparison. Since it is private and not serialized, nothing outside the class or in saved scenes depends on the name.

The public NotifyOnDeegresPassed has the same kind of typo, but I'm deliberately leaving it alone. Renaming a serialized public field would probably drop values already set in scenes or prefabs unless a FormerlySerializedAs attribute were added, and other scripts might reference it. The change is purely a rename, so a test only needs to confirm that OnDegreesPassed still fires once at the same threshold.